The card-sync engine assumes Windows. It builds paths as "X:\..." and finds drives through the logical drive list. It learns that a card has been inserted only from Windows device-change messages. Under Mono on Linux there are no drive letters and no such messages, so cards are never listed, never detected, and their files cannot be found. We want the engine to run on Linux, with a card for drive X mapped to the folder cards/X/ under the working directory. Insertion there should be noticed as it is on Windows.

Right now the CardDetect class relies on one mechanism. When it is enabled with a window handle, it assigns that handle to its _CardDetect handler, which listens for WM_DEVICECHANGE. Everywhere else in the engine, paths are put together as volume + ":\\" + path, and drives come from Directory.GetLogicalDrives. On Unix none of this works. Those paths don't exist, the logical drives aren't card letters, and the message never arrives. Insertion detection silently does nothing.

I'll put the platform decision in one place inside CardDetect and have the other files use it. One static helper maps a volume and a relative path to a real path. On non-Unix it keeps "X:\path". On Unix it gives "cards/X/path", with the letter upper-cased and backslashes turned into slashes, so callers can keep passing "DCIM\\" style fragments. A second helper returns the drive roots. On Unix it lists only the subfolders of cards/ whose names are a single letter, and returns them as "X:\" so existing caption code keeps working. I'll also write the "cards/" convention down in a comment next to these helpers.

The settings I'll leave alone. For detection, enabling on Unix starts a CardWatcher that polls or watches cards/ instead of assigning the handle. Disabling stops it, and still releases the handle if one was assigned. Other files must switch to cardPath and drives. They also need to use the platform separator in place of hard-coded backslashes and match .WT1 names without regard to case, since Linux file names are case-sensitive. Tests should pin down that cardPath returns the same string as before on Windows, and the mapping and lowercase-letter handling on Unix. They should check that drives() ignores multi-letter folders and copes with a missing cards/ directory, and that enabling then disabling stops the watcher.